On Android, the native bridge's Call methods do nothing. The generic one just returns the default value, and the void one is empty. So device queries such as the phone name never reach the Java side. Calls should go to the Android API object for the current Unity activity.

Right now both overloads of Call are stubs. Call<T> returns default(T), and Call(method, params) has an empty body. Any Android-backed device info comes back null or has no effect. The class already knows the names it needs: ClassUnityPlayer, CurrentActivity, ClassAndroidAPI and ClassInstanceMethod. So the missing piece is resolving the Java instance and forwarding the method and its arguments to it. I'll add one private helper that both overloads share. It gets the current activity from the Unity player class's static field and passes it to the API class's static getInstance. Each call resolves a fresh instance, which avoids caching a Java object that could outlive the activity. Every AndroidJavaClass and AndroidJavaObject along the way is disposed with using blocks, so the JNI references are released, and the returned instance is disposed once the call finishes.

A test should pin down the order of JNI traffic for one Android query. The expected sequence is currentActivity on the Unity player class, then getInstance on the API class, called with a single AndroidJavaObject argument, then the method itself, such as getPhoneName. It should also check that the queried value passes through. On editor and iOS builds, the other platforms' behaviour should stay as it is.